In the level-up branch of play_cont, the local holding the block's "build" child is spelled buid1, which reads like a typo and makes the code harder to search and follow. The variable should have a correctly spelled name, and the game should behave exactly as before.

After a level-up, the code plays the sound and effect and calls block_disp_all. It then finds the "build" child of block_obj[level_my, level_mx] and stores it in a local named buid1. It sets that child's localPosition to a y offset taken from general1.buid_dy, keeping the current z, resets its localScale to one, and passes the build object to anim_cont.levelup. The name buid1 is the only thing wrong here. I rename it to build1 at every use and leave the logic alone. This fits the other cleanup going on in the project, such as adUnitape becoming adUnitId and dropping casts that do nothing.

I am not renaming general1.buid_dy, even though it has the same misspelling. It is probably used from other files, so changing it is a wider edit and belongs in a separate change. The animation call still does its own Find("build") instead of reusing build1. I leave that as it is, so only the name changes. Because behaviour is unchanged, a build that compiles and one level-up done in play is enough to check it.